The brightness tool has a curve editor and a result graph, but it never actually applies the curve to an image layer. Without this, the tool cannot be used as a real filter step, and the result graph cannot show a histogram of the output. The tool should return a new layer with every colour channel mapped through the curve. It should also show the resulting brightness histogram in its result graph, scaled to the tallest bar.

Today the tool holds a curve function, func_, and a resultgraph, but it has no perform entry point taking a RawLayer*. Other tools (saturation, blur, vignette, scaling) are getting the same virtual perform, so this one needs one too. The curve takes and returns values in 0–1, and channels run up to MAX_VALUE, so calling func_.f per channel per pixel would be wasteful. I'll build a MAX_VALUE+1 entry lookup table once. Each entry clamps the output to 0–1 and rounds it, so curves that overshoot never wrap around in the ushort.

I copy the input with op_assign and leave the source layer untouched. Then I map red, green and blue, and leave the fourth channel alone. As I go, I bin Module1.PixelBrightness into 256 buckets, dividing by 3*256 and skipping negative values. That divisor assumes brightness is the sum of three channels, which I should check. The normalise-and-display step goes in a public static ShowSpectrum, because the saturation tool will reuse it. Its max starts at 1, so an empty histogram never divides by zero. A test should check that an identity curve leaves pixels unchanged, that clamping holds at the extremes, and that the histogram peaks at 1.